A Modbus variable group keeps two pieces of state that mislead. Its title is stored but never shown anywhere. Its last-error value stays set after fresh register data arrives, so a group can still report an old failure next to good values. The group should carry only what is actually used, and its error should reflect the latest load.

Right now `ModbusVariablesGroup` takes a title in its constructor and exposes it as `Title`, but nothing displays it. `LastError` is set only by the caller and is never reset. `LoadRegisters` decodes the bytes into the matching variables but leaves whatever error a previous read recorded. I'll drop `Title` and its constructor parameter. `MakeNewGroupAndAddToBuf` in the slave device keeps its `title` argument so its callers need no change, but it will no longer pass it on. I'm also removing the unused `regroupCount` field there.

For the error, the simplest place to reset it is the start of `LoadRegisters`, since a load means data arrived. The catch is ordering. If a caller sets `LastError` and then loads, the error would be wiped, so the callers still need a look to confirm they load only on success and record the error afterwards. A test should pin down that a group with an error set reports `NoError` after `LoadRegisters`, even when no variable falls in the loaded range.